The test classes SignSubmitTests and HostTests each keep their own private copy of the same recursive helper that walks a control tree. Test code for the EDD host should share this helper, and also have a short way to load a single sample row into the Chems_Rads table. That keeps the tests from drifting apart as more are written.

SignSubmitTests and HostTests each declare a Private Shared AllControls that flattens a parent's Controls recursively with SelectMany. HostTests uses it to find the UltraGrid bound to a given table. SignSubmitTests probably uses it to find controls on the sign dialog. The two bodies are identical. The TestHost module already holds shared helpers such as Load, Sample and HasError. I move AllControls there as a Public Function and delete both private copies. Callers keep calling it unqualified through the module, so their code should not need edits, though I still need to check that nothing else declares an AllControls that would clash.

I am also adding LoadOne. It takes an EddFormatDefinition and a ParamArray of changes, loads Sample(changes) into efd.GetTable("Chems_Rads") and returns the first row. This removes repeated indexing in tests that only need one row. If Load returns nothing, the (0) index throws, which is acceptable in a test. The existing tests should pass unchanged. That shows the moved helper behaves exactly as both copies did.